Tests for the WinForms UI cannot get past modal windows that ask the user to confirm, such as a confirmation box or the contact picture dialog. They block until someone clicks. The test helpers should be able to press a named button on those windows automatically, so the tests run unattended.

The test helper class already has a ChoosingFile helper. It runs an action while a timer answers the file dialog that the action opens. It has nothing for ordinary forms with buttons, though. The new contact tests drive buttons that may open a window and wait for a click, probably a confirmation before a delete, or the LinkmanPictureFrm, whose 确定 and 取消 buttons carry DialogResults. Only a timer running on the UI thread can act while ShowDialog's nested message loop is running, so I'll follow the same pattern. Every 100 ms, Answering walks the open forms and calls PerformClick on any Button whose Text matches, if its form is visible.

I copy the form list before iterating, because a click closes a form and changes the collection. I only scan top-level Controls. A button nested inside a panel would be missed, and that's acceptable for these simple dialogs. The timer is disposed in a finally block so it can't keep clicking in later tests. Tests should check that the dialog's outcome took effect, for example that the contact was deleted or the picture path was saved.